The script that hands out the avatar kit compares the recipient key with llGetOwner() through a cast to LSL_String. Other scripts in the project are dropping casts like this one. Compare the keys directly so the check reads clearly, while the owner still gets the instructions privately and everyone else gets an instant message.

At the moment, after llGiveInventoryList, the script builds the instruction text in name. It then tests whether lkey_target equals llGetOwner() cast to LSL_String. If so it calls llOwnerSay, and otherwise it sends an instant message. The cast is clutter, the same kind of redundant conversion being stripped from the other scripts: (LSL_Vector), (LSL_Key) and int.Parse wrappers. Here it also makes the check read as a string comparison rather than a key comparison. I can drop the cast and compare lkey_target with llGetOwner() directly.

The risk is that the operator chosen for the comparison changes. Whether lkey_target is an LSL_Key or an LSL_String, and how equality between it and llGetOwner()'s return type resolves, still needs a look. That check should confirm the expression still compiles and still compares by value, not by reference. A test should give the owner's own key and expect llOwnerSay. It should also give a different avatar's key and expect the instant-message branch, not the owner branch.